On the weighing forms, when I type text into a lookup box that doesn't match a known entry (spec, place, sender, receiver, carrier, vehicle model, driver, spare, and on the other form item, strength, impervious, pour method, pour place, slump) and then leave the box, the picker never appears. The box ends up with a blank or stale name and code, and strength doesn't fill the cube value. What should happen is that the picker opens pre-filtered on what I typed, and my pick fills the box text and its code, plus cube for strength, so records aren't saved with missing codes.

In each of these leave handlers the code builds a `D_Operate`, sets `flag` to the lookup kind ("Specs", "Place", "Send", "Accept", "Carry", "Model", "Driver", "Spare" here; "Item", "Strength", "Impervious", "ConcreteWay", "ConcretePlace", "Slump" on the other form), and sets `Sflag` to the typed text. It then reads `Sname` and `SCode` back straight away into the text box's `Text` and `Tag`. The dialog is never shown, so the user gets no chance to choose. Those properties hold whatever `D_Operate` sets by default, probably empty, and that overwrites what the user typed. For "Strength" the same goes for `Scube` going into `Txt_Scube`.

The fix is to call `ShowDialog()` on the instance after `Sflag` is set and before the results are read back. A modal call fits because the handler needs the pick before it carries on: the read-back code right after it stays as it is, and now runs once the dialog closes. I am not moving the reads into a callback or event, and I am not making the picker non-modal. Either would mean reworking every handler for no gain, since the form already expects a blocking choose-then-fill flow.

The Place, Carry and Spare handlers take the text from `sender` and then branch on `TC_Weight.SelectedIndex == 1` to decide which box gets the result. The dialog has to be shown before that branch, so both tabs get the picked values. If the user cancels or closes the picker without picking, the boxes get whatever `D_Operate` leaves in `Sname`/`SCode`. That behaviour belongs to the dialog and still needs a look there. I am not adding `DialogResult` checks in this change. The same one-line call goes into every matching handler in both form files, so the lookups behave the same everywhere.

`ShowDialog()` does not dispose the form when it closes, and none of these handlers dispose the dialog afterwards. That matches how the instances are handled today.

A test should open the form, type unmatched text such as a strength, driver and place code into its box, and move focus to `Txt_Card`. The test's dialog handler then finds the `D_Operate` dialog, selects the `Gv_Operate` row whose `Col_Code` equals the dialog's `Sflag`, and presses Enter. This also proves the typed text reached the picker. The test should assert each box's `Text` and `Tag` become the picked name and code, and that `Txt_Scube` picks up the strength's cube value.